The UI test fixtures each keep their own reflection helpers for clicking a check box or a grid cell, and they have drifted: some pump the message loop after the click and some don't. I want one shared way to click these controls that every test uses and that behaves the same everywhere.

Today ReceberTests, ContasPagarTests, ClientesFornecedoresTests, SmsTests and BoletoTests each reach OnClick or OnCellClick through reflection. They differ in small ways. ReceberTests' Clicar calls Application.DoEvents after the click, and so does its Linha. ContasPagarTests' versions do not pump. SmsTests and BoletoTests invoke the method inline. The differences are accidental, and the mix of copies is easy to get wrong. I'll put two Clicar overloads in the shared Programa module. One takes a Control and one takes a grid, a row and a column. The grid one sets CurrentCell first and then raises OnCellClick. Both call DoEvents so handlers that post work settle before the asserts. Making them Public lets every fixture call Programa.Clicar.

The callers then change. ReceberTests' Linha delegates to it. ClientesFornecedoresTests keeps its two-argument wrapper, which passes the last column. SmsTests and BoletoTests replace their inline calls. Because the ContasPagarTests copies are being removed, its calls will probably resolve to the shared overloads through the module, though that still needs a check. Their Reflection imports can go where nothing else needs them. The existing tests already cover this, since they must pass unchanged.